Album and artist names shown in the cover flow come out wrong when paths use forward slashes. Right now the code strips text only after the last backslash, so the whole path shows. Path handling across the app should use forward slashes, so names display correctly.

Here, after picking the cover at index max from imgList.Keys, I pass the full key to ucAlbumList1.updateAlbum and then trim aName to the text after the last backslash. When LastIndexOf finds no backslash it returns -1, so Substring(0) keeps the whole key. Paths now carry forward slashes, so this trim leaves the full path as the displayed name. The fix is to split on '/' in both branches. The trim has to stay after the updateAlbum call, because that call needs the untrimmed key.

I could accept both separators, but the rest of the app is moving to '/' everywhere: clsSong's Split, the artist keys, the playlist names, the album art lookup and the bitmap paths. A mixed approach here would just hide inconsistency. Other callers of the same idiom still need a look for any backslash I miss. A test should check that a key like Music/Artist/Album yields Album, and that a key with no slash comes through whole.